Across the codebase, literal constants are wrapped in casts to the type they already have, such as `(int) 1` in the `NumericUpDown` time checks. These casts add noise and hint at a conversion that never happens. Remove them so the comparisons read plainly, with behaviour left exactly as it is.

In this user control, the two `SetValue` overloads and the method that sets `nud.Maximum` all decide whether the input is a time by comparing `nud.DecimalPlaces == (int) 1`. `DecimalPlaces` is an int and the literal `1` is already an int, so the cast converts nothing. It only makes a reader wonder whether some other type is involved. The same pattern shows up elsewhere: `(int)0` for `SelectedIndex`, `(int)48005` for ports, `(bool)false`, `(UInt32)0`, and `((double)0.1)`. So I'm cleaning these up across the board rather than rewriting only this file.

I'm dropping the cast and leaving the literal. I'm not adding a named constant for "time mode", because that would widen a purely cosmetic cleanup. The risk is small but real: a cast is only safe to remove where the literal's own type, or an implicit conversion, gives the same result. I need to confirm that a call like `RaiseFxChangedEvent(0, …)` doesn't now bind to a different overload. A test should show that a time-mode `NumericUpDown` with `DecimalPlaces` of 1 still takes the time branch in every overload.